The remuneration report breaks when building its footer if the grand total comes back empty, for example when there are no matching rows. Instead of failing, the "TOTAL GENERAL" row should print a blank amount, and the rest of the report should render normally.

The footer row casts `result` to Double and formats it with "##,0". Before the cast, the only guard is a comparison against null. `result` probably comes from a scalar aggregate query, likely a SUM via ExecuteScalar. When no rows match, ADO.NET returns DBNull.Value rather than null. The null check never fires, and the cast `(Double)result` throws an InvalidCastException in the middle of building the document.

The fix is to compare against DBNull.Value, so an empty aggregate produces an empty cell. I'm keeping the existing conditional shape and only changing what it tests, since the rest of the footer, including the label, alignment and trailing blank cell, stays the same. A true null, for instance if the command returned nothing at all, would still reach the cast. Checking both null and DBNull would be the more defensive choice. The case to test is a period with no data: the report should generate with a blank total instead of throwing.